The cursor structs (ItemCursor and its siblings ArrayCursor, NodeCursor and BlockCursor) work, but their bodies are very hard to read. Zero literals are wrapped in needless casts, every ReferenceEquals argument is cast to object, and boolean results are turned into 1 or 0 and then compared against zero. This noise hides the actual equality and null-box rules, so reviewing or changing these types is error-prone. I want these members written as plain, idiomatic C#, with exactly the same behaviour for constructors, FromValue, FirstItemRef, IsEqual, IsNotEqual and Next.

Today ItemCursor sets Offset with `(int)(0U)` in both the array constructor and the count constructor. FirstItemRef indexes `Items[(int)(0U)]`, and Next adds `(int)(1U)`. Every ReferenceEquals call casts both sides to object, including the literal null. Both IsEqual overloads build an int from a boolean condition with `? 1 : 0` and then test it with `!= 0`. IsNotEqual is written as `IsEqual(...) ? false : true`. None of this changes what the code means. It is just clutter, and it makes the one subtle part, the null-box rules in IsEqual(ValueType, ValueType), hard to check.

The fix is to say each thing directly. I use the plain literals 0 and 1, and I drop the object casts, because ValueType, the arrays and null all convert to object on their own. The comparison inside IsEqual returns the `&&` expression as it is, and IsNotEqual returns the negated IsEqual call. I keep the nested conditional shape of IsEqual(ValueType, ValueType) and do not restructure it into if statements or a pattern match. Keeping the structure makes it easy to confirm that each branch maps one to one onto the old one, so this stays a pure readability change with no change in behaviour. For the same reason I leave the attributes, the `result=` assignments in FromValue and the comments alone.

I need to be careful about precedence. In the old form `ReferenceEquals(a,b) && x == y ? 1 : 0`, the conditional operator binds more loosely than `&&`, so it already meant `(a && b) ? 1 : 0`. Returning `a && b` is therefore equivalent, and short-circuiting is kept. That matters in the ValueType overload, because the casts to ItemCursor in the offset comparison only run when the array check passes, just as before. ReferenceEquals on a ValueType parameter still compares the box reference, since ValueType is a reference type. So a null box still takes the null branches, and FromValue still returns default(ItemCursor) for null.

The sibling cursor types follow the same pattern and get the same treatment, so they stay consistent. Some of them also have a `uint` loop counter starting at `(uint)(0U)`, which becomes a plain 0. A constant 0 converts implicitly to uint, so the loop bounds do not change. Other types probably share the idiom, and I should search for `(int)(0U)`, `? 1 : 0)!=0` and `(object)null` to find them.

Tests should pin down the equality table of the ValueType overload. Two null boxes are equal. A null box against a cursor with null Items is equal. A null box against a cursor with non-null Items is not equal. The same array with different offsets is not equal, and different arrays with the same offset are not equal. IsNotEqual should always be the exact negation of IsEqual. Tests should also check four more facts. Both constructors leave Offset at 0. Next returns a cursor moved by one and leaves the caller's copy alone. FirstItemRef returns element 0 whatever the Offset is. FromValue(null) yields a default cursor.